Several TradeVariability tests repeat the same boilerplate to catch the messages the rules show. Each one installs a MessageBox.Handler that collects the text and answers OK, then resets the handler to null in a finally block. This is noisy and easy to get wrong. The tests should catch those messages through one shared, scoped helper that always restores the handler.

Right now every test that triggers a rule message builds a List<string>. It assigns Norrizo.MwAccess.TradeVariability.MessageBox.Handler to a lambda that adds the text and returns DialogResult.OK, runs the assertions in a try, and clears the handler in finally. That pattern is copied into the number-of-years, product-type, volatility-strike, payment-offset, volatility-cap, new-trade and form tests. It is also why those files import System.Collections.Generic and System.Windows.Forms. If one copy forgets the finally, the static handler leaks into later tests. I'll put a small sealed class in the shared test helpers file. It derives from List<string> so Count, Assert.Single and Assert.Empty keep working, installs the handler in its constructor, and resets it to null in Dispose. A using block then replaces the try/finally.

The share-dialog test still needs its own finally to delete the temp storages directory. There I'll nest the using inside the try and keep only the directory cleanup in finally. Once this is done, the imports that become unused can go. The form test file keeps System.Windows.Forms, since it uses other Forms types. The existing assertions on message counts should keep passing unchanged.